The ReturnReason service, like the RMA, Receiving, time-card and several view services, can only load entity lists in full. Large result sets need to be fetched one page at a time from a paged query, so callers can browse them without pulling every row.

Today the ReturnReason service has the usual retrieval helpers and an empty Dispose, but nothing that accepts a PagedRdbQuery. PmUtilities already exposes GetPages, so the gap is only that this service, and its siblings, have no entry point that wraps it. I'm adding the same paged method to each of them, with identical parameters and each returning an EntityList of its own entity type, so callers can treat them uniformly. That probably means an interface or a shared caller needs the member too, which I still need to check.

The method follows the guard pattern the other helpers in these services appear to use. First it calls PmUtilities.IsConnected. If that fails, it logs "Persistence Manager is not connected!" at the given logging level and returns an empty EntityList. Inside a try it calls GetPages<ReturnReason>. Any exception goes to LogException and the method returns an empty list, never null. Tests should pin three cases: a disconnected manager gives an empty list plus the info log, a thrown query gives an empty list plus the exception log, and a successful call returns the page unchanged.